The image cache code reads as if it does more than it does. The string that `ImageRequest` carries as the cache key is named `waitHandle`, which suggests a synchronization object rather than the URL used to save and read the cached file. The cache-hit path copies the URL into a second local for no reason, and the completion handler builds its dispatcher callback through a null-checked variable that looks like reuse but never is. I want these spots to say plainly what they do, so the next person reading the caching flow isn't misled. Behaviour must stay exactly the same.

Right now the cache-hit path copies `url` into `requestUrl` and uses only the copy for `CacheStore.FileExists` and `StreamFileFromIsoStore`. The copy adds nothing. In the request path a local `waitHandle` is set to `url`, passed into `ImageRequest`, and stored in a public field of the same name. `OpenReadCompleted` then uses `req.waitHandle` as the key for `SaveNetToIsoStore`, `FileExists` and `StreamFileFromIsoStore`. The comment above that local already says the URL doubles as the cache key, so the name contradicts the code around it. I'll rename the local, the constructor parameter and the field to `cacheKey`, and drop `requestUrl` so `url` is used directly.

The other confusing spot is in the loop over `req.SourceRefs`. `Action act = null` is declared inside the loop body, so `act == null` is always true and the lambda is built fresh every iteration. The guard suggests caching that never happens. I'll pass the lambda straight to `UIDispatcher.BeginInvoke`. The capture stays correct: `str` and `target` are still declared inside the loop, so each closure gets its own stream and its own target. Each live `BitmapImage` still gets a separate stream that is disposed after `SetSource`, and dead weak references are still skipped.

I'm keeping the key equal to the URL rather than deriving anything from it. Changing how keys are formed would change which files `CacheStore` finds, and that's outside a rename. `ImageRequest` is an internal nested class, so its public field is probably referenced only in this file. I'd still search the project for `waitHandle` before settling the rename, so nothing outside stops compiling. `pendingRequest` stays keyed by `url` and is untouched.

Since nothing should change in behaviour, a test should pin down three things. A URL already in the cache is served from the store without a network request. A fetched response is saved under the URL and then read back into every still-alive target, each with its own stream. Several callers asking for the same URL while it is pending share a single request. These are worth checking before and after the change.